Two things go wrong in the main window today. First, the toolbar's Help button is greyed out on any page that has no help of its own, such as the User's Guide page, so the user has no way to reach help from there. Help should stay available and open the program's own help when the page has none. Second, an exception thrown inside an event handler ends the whole program under Mono. It should instead show the usual exception dialog and let the user carry on, with Quit still ending the program.

Right now MainForm's button-update code enables Help only when the current page is an INeedsHelp, and OnHelp casts _page straight to INeedsHelp and calls DisplayHelp. So on pages like UsersGuide the button is simply disabled. The fix is to stop tying _help.Enabled to INeedsHelp, so the button is always enabled. OnHelp then uses an "as" check: if the page is an INeedsHelp it calls DisplayHelp, and otherwise it opens the framework document through AppUtilities.ShowHelp with DocumentationList().GetFrameworkDocumentFileName(). I could add a help stub to every page instead, but falling back in one place is simpler, and every new page gets the behaviour without doing anything. The class summary should also say that Help opens the program's own help where the page has none.

The crash happens because nothing subscribes to Application.ThreadException. .NET shows a ThreadExceptionDialog by default, but Mono ends the program. In Main I'll subscribe a static OnThreadException right after EnableVisualStyles, so it is in place before the "/language" path or any window is created. The handler shows a ThreadExceptionDialog and calls Application.Exit only when the result is Abort, which matches Quit. Every other result, such as Continue or the Ignore the test sets, just returns and the program keeps running. I'm not wrapping individual handlers in try/catch, because one global hook covers all of them.

The tests need the Pages helpers (Find, Field) through a using static, plus System.IO. For help, I select the UsersGuide node, check that _help is enabled, and click it. Opening the document goes through xdg-open. With DISPLAY empty, that probably hands the address to $BROWSER, so I set BROWSER to a curl command that writes the page to a file under PersistenceManager.StorageDirectory. Right after the click I restore DISPLAY and clear BROWSER so other tests are unaffected. Opening is asynchronous, so I poll for up to ten seconds until the file contains "</html>", then assert that it has the "Printer Toolbox help" title.

For the exception test I run Program.Main with a fresh InstancePort from StandIn.FreePort(). A start timer finds the MainForm, starts an answer timer, and raises Application.OnThreadException with a NullReferenceException. The answer timer looks through OpenForms for the ThreadExceptionDialog, records that it appeared, and closes it with Ignore. Afterwards the test checks that the form is still visible and then closes the program with HandOn("/shutdown"). The test pins down two things: the dialog appears, and the program is still running after it is dismissed.